When several UI states are open at once, clicks and other input in OnGUI reach the parent layouts before the top-most one. An underlying state can then consume input meant for the overlay or dialog above it. Input should go to the top-most open state first, while drawing keeps its parents-first order.

Today OnGUI walks the open list from index 0 upward for every event, computing `modal` with FindLastIndex on GS and then laying out each visible root. For Repaint that order is right, since parents are painted first and children end up on top. For mouse and key events, though, the same order lets a lower state see the event first and possibly use it, even when it sits under a later entry in the list. I plan to look at Event.current. If it is something other than Repaint or Layout, I will iterate in reverse by mapping the loop counter k to `open.Count - 1 - k`. Repaint and Layout keep the forward order.

I prefer this to sorting the list or keeping a second list, because the same body and skip checks still apply (null root, hidden, not h()), and index i keeps its meaning relative to `modal`. A null Event.current counts as the draw order. The doc comment needs updating. Layout events have to keep the forward order, probably so IMGUI layout stays consistent with Repaint, and that still needs a check. I also need to check whether anything in the loop body assumes parents are handled earlier, such as modal gating or the deferred click fg. A test should confirm that a click over overlapping states reaches the top-most one, and that paint order is unchanged.